USB hub control stops working when the program is installed in a folder whose path contains a space: the control script is not found, and ControlUSBHub reports an error instead of enabling or disabling the hub. It should work from any install path. A manufacturer name containing a quote must still reach the script intact, with 1 meaning disable.

Today ControlUSBHub builds one line of script text: the UsbControlScript path, then the manufacturer name in single quotes (escaped with CodeGeneration.EscapeSingleQuotedStringContent), then " 1" when disabling. AddScript parses that text as PowerShell, so an unquoted path with a space is split at the space. The first word becomes the command, the script is never found, and the call fails with Error set. Quoting the path inside the text would need more escaping and a call operator, which stacks fragile string handling. Instead I pass the path to AddCommand and the name to AddArgument, adding AddArgument(1) only when disable is true. PowerShell then never parses the path or the name as script, so the escaping helper and the System.Management.Automation.Language import can go.

A null name still goes through as an empty string. The fallback result of 1, used when the call throws before producing output, stays as it is. The test should install the host under a folder name containing a space and use a script that prints its arguments. It should check that "Maker's" arrives unchanged, followed by 1 when disabling and by nothing when enabling. To do this, ProgramRunner needs an optional host folder.